In the archive-issue dialog, the issue ID field is set up as a dynamic-string value, but it should hold plain text so that a typed or picked issue ID is treated literally. The issue chooser also opens through the generic picker dialog instead of the item picker used for choosing items.

Right now the constructor of ArchiveIssueDialog seeds IssueIdInput with a TypifiedText of type DynamicString. An issue ID is a literal identifier, not an expression to evaluate, so I want TypifiedTextType.Text there. The alternative would be to keep DynamicString and rely on the literal text happening to come out unchanged, but that makes the field's meaning unclear and may affect how the value is serialized and shown. The selection flow starts selectedIssue as the current text and only replaces it with an Issue after a confirmed pick, so a plain-text default fits that model.

I am also moving SelectIssue from PickerDialog.ShowPicker to ItemPickerDialog.ShowPicker. I am keeping the arguments and the ref semantics the same, so I need to check that ItemPickerDialog accepts the same signature and returns a bool. Tests should pin that a newly created dialog's IssueIdInput holds a Text-typed value. They should also check that cancelling the picker leaves the typed text alone, and that a confirmed pick stores the Issue.